When the game client has no connection, every request that fails fails with DisconnectException and, if reconnect is allowed, starts a fresh reconnect. A burst of requests during an outage therefore triggers a cascade of reconnects, each closing the previous attempt before it can finish. Requests should still fail fast, but they should not restart a connection attempt that is already in progress.

Right now, when sending in Request fails, the catch block completes the pending entry with a DisconnectException and calls Reconnect whenever reconnect is true. Reconnect closes the old client and starts a Task.Run. That task waits up to 3000 ms on ConnectAsync and then either logs success and reads, or logs the failure. Nothing records that an attempt is in flight. So a second request landing within those seconds closes the half-open socket and starts over, and a steady stream of requests can keep the client from ever connecting.

I'll keep a volatile boolean in GameClient. It is set just before the task starts, and cleared once the connect succeeds (before Read, which blocks for the life of the connection) and also in the catch. Request then skips Reconnect while the flag is set. The fail-fast DisconnectException is unchanged. The check and set are not atomic, so two racing callers could still both reconnect. That is acceptable for damping the flood. A lock or Interlocked would be stricter if needed. I'll update the doc comment. A test should show that a failing request during a pending connect does not close that connect.